The DB2 AST nodes still build keywords and punctuators through a bare `Keyword`/`Punctuator` name. That name depended on an import that is going away, and the old uppercase member names no longer line up with the ANSI keyword set. As a result `Db2ContinueHandler.Copy` and its sibling nodes fail to compile. They need to build again against the ANSI SQL keyword set.

Right now `Db2ContinueHandler.Copy` resolves the WITHIN keyword through an unqualified `Keyword.WITHIN`. When `within` is true, it casts the result to `SqlKeyword` and wraps it in an `Option`. The other DB2 files depended on imports such as `Snowflake.Common.Script.Ast` and a `using static SyntaxTree`, and those imports are being dropped. Once they go, a bare `Keyword` becomes ambiguous or resolves to the wrong type. It could be `Miberia.DB2.Sql.Ast.Keyword` or the ANSI one. The ANSI enum also uses Pascal-case members like `Within`, `For`, `Row` and `Ref`.

I'll fully qualify the reference as `Miberia.AnsiSql.AST.Keyword.Within`, the same way the sibling Copy methods handle it. That keeps the result a `SqlKeyword`, which is what the cast needs. It also avoids picking up the DB2 `Keyword` type, which would produce a `Db2Keyword`. Adding a using alias would be less obvious when several keyword enums sit together in one file.

The tri-state behaviour stays as it is. Null keeps `Within`, true inserts the keyword and false clears it. A test should check those three cases, and also that `Return`, `Data` and `Until` are reused from the original node.